The "SK" serial-number prefix that marks a key as eligible for firmware update and configuration is hard-coded as a literal in several places across the configurator view models. It should live in one shared definition so these checks cannot drift apart if the prefix changes.

Right now this view model tests `SerialNumber?.StartsWith("SK")` in the property that decides whether configuration is allowed. It does the same when it handles the serial read result and chooses whether to show the firmware message. Another view model repeats the same literal when deciding whether boot is required. The three copies have to agree, but nothing ties them together, so a change to one could quietly leave the others out of step. I'll point all of them at a single `FirmwareSerialPrefix` on `SmartStickViewModel`. That class already owns the boot check, and this view model can reference it without a new shared helper.

Behaviour should stay the same as long as the constant is exactly "SK". The null handling stays as it is: `?? false` in the property, and the explicit null guard before the dialog logic. `StartsWith(string)` still uses its default culture-sensitive comparison. A test should pin that a serial starting with the prefix enables configuration, and that null or a non-prefixed serial does not. The remaining conditions should still apply: firmware update must be enabled and the view model must not be busy.